The store tests cover only the happy path of the world map's sale button. Two failure flows have no coverage. In the first, a player taps Restore and there is nothing to restore. In the second, the store refuses a sale purchase. In both cases the screen must end up unlocked, nothing may be granted, and a refused sale must stay on offer. A regression here would leave players stuck behind a locked screen or cost them the offer.

The existing store tests check that the sixty-percent-off coins sale button shows on the map. They never drive a purchase or a restore through to the end. The worry is the unhappy path. A screen lock taken while the store call is in flight might never be released. A refused purchase might still grant coins, record a buy time and hide the offer. I want two tests that pin the observable outcome, not the store's internals.

For Restore, I open the store and tap StorePopupHandler.OnClickRestore. I assert that Scene.IsLocked is false, that the "PriveLioPlatform.UncleBill.Restored" pref reads 1, and that no "adsfree" item appears. For the sale, I clear level 1 with 3 stars, enter the world and close popups until SixtyPercentOffCoinsSale1Popup is on top. Then I tap buy with the shared Tap helper, which also requires an empty command reply and runs the engine. The assertions are zero coins, an unlocked scene, the sale popup no longer current, no "60PerOffCoinsSale1BuyTime" key, and the overlay sale button still active. A closed popup alone could come from success, so the coin and buy-time checks are what tell a refusal apart.